Comments in this diagnostics/self-report code still carry internal tracker references: ticket IDs such as C-37651, C-35492 and C-37632, along with "[ASLC] BlueJay" tags. These mean nothing to someone reading the source. Worse, they suggest history a reader cannot check. Strip the tracker references and keep any wording that explains the code, so the comments describe behaviour. Nothing should change at runtime.

In this file, the comment above the PM list block and the one above GetPMList both read "C-37651 [ASLC] BlueJay - PM List". The region around the logging-flush wait is titled "C-35492 Wait for logging to flush", and a bare "//C-37632" sits above the motor rotation overflow message. The descriptive part of each is worth keeping. The PM list comments become just "PM List", and the region keeps "Wait for logging to flush" so it still folds under a meaningful name. The bare C-37632 line says nothing else, so I delete it outright and do not leave an empty comment. The same clean-up is happening in the run page, firmware upgrade, auto-teaching and run-setup code, where "Bug NNNN", "JIRA ALM #NNNN" and bare numeric prefixes are being stripped. I'll follow that pattern: take out the reference and leave the explanation as it is.

I'm only touching comment text and the #region label. The matching #endregion needs no change, because the region name on it isn't required to match. The overflow StringBuilder logic, the components list and the logger-drain loop stay exactly as they are. No test applies beyond confirming that the build is clean and the output is identical.